The runner's per-tick trace prints each character's position, velocity, state and rounds won. It leaves out SpeedRunners race data and where the camera and blastzone are. That makes it hard to tell why a runner was eliminated or ranked as it was. The trace should show all of this per tick.

Today the per-character line in the runner's tick dump builds optional suffixes from components found with TryGetPointer. Velocity comes from PhysicsBody and roundsWon from PlayerStats. When a SpeedRunners race goes wrong, none of the race state is there: rank, alive, laps and whether the GameEntity is visible. Nothing shows the camera rect or blastzone bounds either, and those probably decide eliminations. I'll follow the same optional-suffix pattern with SpeedRunnersCharacter. Characters without it still print as before. I read Visible through frame.Get<GameEntity>, which assumes every speed-runner entity carries a GameEntity; that needs a check, since Get probably throws otherwise.

After the character loop I'll print one extra line per tick, only when both CameraManager.TryFind and Blastzone.TryFind succeed. That way other modes print nothing new. The line gives the camera rect through the existing Text helper, whether the blastzone trigger is on or off, and its TopLeft and BottomRight. The literal braces need doubling inside the interpolated string. A check should confirm that non-race games print unchanged output.